When the restore screen has more than one configured item, it attaches its purchase-success handler to the item store once per item, and again every time it runs. A single successful restore then fires the handler several times. The screen should listen to the store exactly once, however many items there are and however often it is shown, so that restores are reported once.

RestoreDecorator's Job loops over items and calls itemStore.Restore for each one. After each call it subscribes OnSuccess to itemStore.onSuccessPurchase. With two items the handler is attached twice, and each later showing of the screen adds more. The store's success event therefore calls OnSuccess N times per callback. The fix I want is to unsubscribe OnSuccess right before subscribing it inside the loop. Removing a delegate that isn't attached does nothing, so this is harmless on the first pass, and it keeps the invocation list at one entry. I could hoist the subscription out of the loop, but that alone would still add a duplicate on every run, so remove-then-add is the simpler guarantee. SynchronizeDecorator has the same kind of leak with Publisher.onPosted after a successful post, and it should be handled the same way.

For the test, the existing ItemStoreTests scenario already configures two items. I'll keep a reference to the ItemStore it creates, set screen.show = true once more after the existing assertions, and read the private onSuccessPurchase field via reflection. Then I assert its invocation list has a single entry, which pins both the per-item and the per-run duplication.